The FX forward/swap function's metadata definition ends every parameter entry (CurrencyPair, NearLegSettlement, FarLegSettlement, Output, the source, market-type and Via parameters, HolidayValues, Headers) with a cast to IParameterMetadata. The casts do nothing useful, make this file look different from its sibling definitions, and add clutter while the parameter metadata is being tidied across the project. I want these entries written as plain ParameterMetadata initializers like the rest of the definitions, with the function's parameter list, order and every property value exactly as they are now.

Right now each entry in this function's parameter collection is a ParameterMetadata object initializer followed by "as IParameterMetadata". The entries set the usual things: Id, MaxValueCount of 1 on the single-valued ones, ValueType of String, BbParameterDataType Single for Output, IsMandatory, ShortDescription for HolidayValues and Headers, PrototypeParameterId (FxVia, TrueFalse), and AsyncValuesServiceProviderName taken from SetProviderServices members. The trailing cast is applied to every one of the seventeen or so entries, and it is the only thing that makes this file read differently from the other definitions being cleaned up alongside it, where MaxValueCount is moving from uint literals and casts to plain int values.

The cast is an upcast to an interface that ParameterMetadata presumably implements, so it can never produce null here and carries no information. The likely reason it exists is that it was once needed to help type inference in the enclosing initializer, or simply copied from entry to entry. Either way, the list it sits in is meant to hold IParameterMetadata, and a ParameterMetadata converts to that implicitly, so the cast is redundant noise.

The one thing I have to check before dropping it is the declared type of the enclosing collection. If it is a List<IParameterMetadata> or an explicitly typed IParameterMetadata array, removing the casts changes nothing at all. If it were an implicitly typed array, the inferred element type would shift from IParameterMetadata to ParameterMetadata; array covariance would still let it be assigned, but a later write of some other IParameterMetadata implementation into that array would fail at run time. So I'll look at the opening of the initializer and, if it relies on inference, give it an explicit element type rather than keep the casts. I prefer that over leaving the casts, because one explicit type at the top is clearer than seventeen repeated conversions.

I'm deliberately leaving the entry contents alone. MaxValueCount = 1 is already written as a plain literal here, and a constant 1 is fine whether the property is int or uint, so this file needs no change for the MaxValueCount type move that the other definitions are getting. The long descriptions with their bullet characters and embedded quotes, the provider names and the prototype references all stay exactly as they are; the only thing going is the cast after each closing brace. The trailing commas after each entry remain, which C# accepts in collection initializers.

Nothing else should need to change for this file, though I should probably grep the rest of the metadata definitions for the same cast pattern so the style ends up consistent, and make sure no code depends on the runtime type of this collection being an interface-typed array.

For testing, the useful check is that the built FunctionMetadata is identical before and after: the same number of parameters, the same Ids in the same order (CurrencyPair through Headers), and the same property values on each, in particular MaxValueCount of 1 and IsMandatory true on the settlement and Output parameters, the PrototypeParameterId values FxVia and TrueFalse, and the AsyncValuesServiceProviderName strings on the source and market-type parameters. A test that every element is non-null and implements IParameterMetadata would also pin down that the collection still holds what callers expect.